When the daily challenge deadline has passed, just opening the daily challenge page saves a new deadline a day ahead. The challenge then shows as locked after browsing away and back, even though no challenge was started. Only starting a challenge should begin the 24-hour wait.

Today, when a deadline exists, opening the page calls ValidateDailyTime. Once the remaining time is zero or less, that method sets DailyChallangeActive and also writes a new deadline of DateTime.Now.AddDays(1) into dailyCTime. So a player who only looks at an open challenge quietly pushes the deadline a day forward. The next time they open the page, the remaining time is positive and they see the countdown. I give ValidateDailyTime a starting parameter that defaults to true, so existing callers that start a challenge keep saving the deadline. The page-open path passes false, so it marks the challenge active without saving anything. I prefer this to a separate method because the missing-key handling stays in one place. I still need to check that the other callers of ValidateDailyTime are real start points.

I also update the header comment. The test sets the deadline one hour in the past. It then closes and reopens the page twice and asserts that DailyYes is still shown.